The plugin class's Config field declaration is fragile: the bare name `Config` can mean the plugin's Config namespace or a Config type, and the file also carries an unused import. I want the declaration unambiguous, and the unused import gone, so the plugin builds reliably.

The class declares a public readonly field named Config, typed as a bare `Config` and created with `new Config()`. This code sits inside the ZaldeVio.Plugin.GalleDor namespace, and a sibling file imports ZaldeVio.Plugin.GalleDor.Config, so a namespace with that name exists. Inside the enclosing namespace, the bare identifier is probably found as that namespace before any imported type. If so, the declaration either fails or depends on a lookup I don't want to rely on. The file also imports ZaldeVio.Contracts.TalvoNo.Config, which may bring in another candidate.

I'll write the type as `Config.Config` in both the field type and the constructor call. That points straight at the class in the plugin's own Config namespace. A using alias would also work, but `Config` would still be an awkward alias name, since it clashes with the namespace and the field itself. While I'm here, I'll drop the TalvoNo GenericCommand using, which this file probably no longer needs. I still need to confirm nothing in the file uses it.

I'll keep the field's name and public access unchanged, so callers are untouched. The check that matters is that the project compiles and that Config still resolves to the plugin's own config class.